The state-of-charge history list row takes its binding paths from StateOfChargeViewModel, but each row's binding context is a history entry, not the screen's view model. The rows should bind to the type that actually represents one history entry, so they keep showing hours ago and percentage and stay in step with the view models being reorganised.

Right now StateOfChargeHistoryViewCell binds its two labels with nameof(StateOfChargeViewModel.HoursAgo) and nameof(StateOfChargeViewModel.Percentage), and its summary names StateOfChargeViewModel too. At runtime only the strings "HoursAgo" and "Percentage" matter. But the row's binding context is a single history entry, so naming the page-level view model is misleading. It also ties compilation to members that may not exist there once the view models are regrouped. The project seems to be going through broader renames: a Sections using is being dropped elsewhere, and enum members such as MarkerType and TextAlign change case. So I want the nameof to point at the per-row type, StateOfChargeHistoryItemViewModel, and I qualify it as ViewModels.StateOfChargeHistoryItemViewModel from the Views namespace.

I keep nameof rather than switching to literal strings, so a later rename of HoursAgo or Percentage breaks the build instead of failing silently. The model class StateOfChargeHistoryItem names its percentage StateOfChargePercentage, not Percentage. So the item view model, not the raw model, has to expose both properties with these exact names. I still need to check that it does, and that the list's ItemsSource actually holds those items. A test or quick check should confirm that each row shows the hours and percentage for its entry.